Requests sent from the add-in to the bridge, such as the licence request, get no answer and end only when the bridge exits. Closing the bridge also loses the shutdown request. Replies should come back to the add-in, and the bridge should actually receive the close request.

The connection setup attaches `rpcHandler` as `WarpComponent.REVIT`, but it attaches the outgoing `rpc` as `WarpComponent.BRIDGE`. The add-in therefore probably labels its own calls as coming from the bridge, and the replies go somewhere other than this side. The sender should be `REVIT`, the same as the handler. I am fixing the attach call rather than changing how replies are routed.

`CloseBridgeAsync` calls `SendCommand(SHUTDOWN, BRIDGE)` and then calls `CloseConnection()` straight away. That queued request can be dropped before it is written. I will await `client.SendCommandAsync` with `CLOSEAPP` until it is acknowledged, capped at a two-second timeout so a stuck bridge cannot hang shutdown. I will skip the send when there is no connection. The existing wait for the process to exit stays as it is.

The shell gate test should now expect a refusal answer instead of `BridgeConnectionLostException`. It should also retry when the connection is lost, and still expect exit code 1.